In the TEF card payment flow, when the sale transaction comes back as failed, the code cancels and closes the TEF session but still enters the receipt-printing loop. It then tries to print and confirm a transaction that no longer exists. A confirmation that fails also closes the session, so a later check cannot undo it. VerificaUltimaTransacao leaves TEFTEMP.TXT open when the last request was not NCN. Mata_Arquivo can loop forever when every delete throws. The wanted behaviour: only approved sales print and confirm, file handles are released, and deletion gives up after its retry limit.

Right now, after TransacaoTEF returns 2, CancelaTef and EncerraTEF run, and then the code falls into `while (true)`. That loop prints the TEF voucher and calls ConfirmaTef against a session that is already closed. The old comment even says so. The loop should only run for an approved sale, so I'm changing the condition to `iTransacaoTEF == 1` rather than adding a separate early exit. That keeps the loop's existing retry and cancel branches as they are. Inside the else branch, ConfirmaTef's result is currently ignored and EncerraTEF always runs. I'll call EncerraTEF only when the confirmation succeeds. A failed confirmation then leaves the session open, so the check that follows can undo it. The other sale path uses `ret` with ImprimeTEFtecban and needs the same two changes.

In VerificaUltimaTransacao, the early `return false` for a non-NCN request skips closing the reader, so the file handle leaks. A later Mata_Arquivo or rewrite of TEFTEMP.TXT could then fail. I'll close the reader before returning, and fix the summary comment here and the matching inline comment in the other copy. A using block would be tidier, but the rest of the method manages the reader by hand, so a single close keeps the change small.

Mata_Arquivo counts attempts in ContIt, but only the non-throwing path checks `ContIt > 20`. If every delete throws, the empty catch just increments the counter and the loop never ends. Putting the same limit check in the catch makes it return 0 whether the attempts failed or not, and the doc comment needs to say that.

Tests should cover the following: a failed sale (2) prints nothing and does not confirm; an approved sale whose ConfirmaTef fails leaves the session open; a non-NCN TEFTEMP.TXT can be deleted right after the call; a file that cannot be deleted makes Mata_Arquivo return 0.